In the agent's update code, several places build the application folder path by wrapping `Application.StartupPath` in a single-argument `Path.Combine` call. These calls combine nothing, so they add noise and suggest a path segment was meant to be appended and was forgotten. This happens in the reboot-file unzip step, the appended-file download, and the helpers that run `cmd` (such as `Set_GAC_Registry`). I want these spots to read the startup path directly, with identical runtime behaviour, so the intent is clear to the next reader.

Today the update class takes `Path.Combine(Application.StartupPath)` in six places and stores the result in `savedFileRootPath` or `apPath`. Calling `Path.Combine` with one argument returns that argument unchanged, so the value is exactly the startup path. The wrapper makes no difference at runtime, but a reader has to stop and ask whether a folder name such as "data" was supposed to go there. Nearby code does append segments, for example `Path.Combine(savedFileRootPath, apnd_file_nm)` and `Path.Combine(savedFileRootPath + "/data/", apnd_file_nm)`, which makes the bare call look even more like a mistake.

I am replacing each single-argument call with `Application.StartupPath` directly. I considered turning each one into a real two-part combine, but nothing in these methods points to a missing subfolder. The downloaded file is saved in the startup folder, and unzipping the reboot file targets that same folder. Adding a segment would change where files land. I am not touching the odd `savedFileRootPath + "/data/"` concatenation, because fixing it is a separate behaviour question. This change is meant to be purely cosmetic.

One edge case matters. If the startup path were null, `Path.Combine` would throw, while reading the property directly would not. In practice `Application.StartupPath` always returns a directory, so I don't expect a difference. Every use stays within this file, and the variable names and types stay the same, so no other code needs to change. There is nothing new to test. At most, existing update tests could confirm that the saved and unzipped file paths still resolve under the startup folder.